The post-process base class no longer matches the engine's current Vulkan helper APIs, so it has to be brought back in line. Its calls into the device, shader manager, mesh factory and descriptor set factories still use the old argument names, and probably the old meanings too. The worst case is the vertex shader stage: it passes a debug label where the shader's entry point probably belongs, so pipeline creation for post-processes could fail. Both full-screen and viewport post-processes should build and render correctly again, with the same conventions the standard, pixel and sprite effects use.

Right now StandardPostProcess calls several helpers with argument names and meanings they probably no longer have. It sets the viewport with SetViewport and passes restoreViewportOnRenderPassEnd, using an `in` argument. It builds the non-full-screen quad with CreateViewportQuad and shareMeshInTheScene, key and cameraName. It creates the dynamic descriptor set factory with counts "for each swap chain image". It labels descriptor sets through debugResourceName. It creates the descriptor set layout with bindingStart. And it asks the ShadersManager for the vertex stage with nameof(GetVertexShader) as the third argument. The effect classes that change with this one now pass "main" in that slot for both vertex and fragment stages. So that parameter is very likely the SPIR-V entry point name and not a label. Handing it "GetVertexShader" would point the pipeline at an entry point that the shaders probably don't contain.

The cause is a reshaping of the helper signatures that this file never followed. The fix is not to patch one call. It is to move every call here onto the current parameters: stageFlags-style and name-style naming, startBinding, initialPoolCapacity and maxPoolCapacity, and name for descriptor sets. For the shader stage I pass "main", as the other effects now do. I considered keeping a descriptive string somewhere, but this helper has no separate slot for a label. Naming for debugging should come from the resource names that are still passed elsewhere.

Some of these renames are not just names, so I have to check what the new parameters mean. The viewport call's flag becomes checkIsYAxisUpInClipSpace: !IsFullScreenPostProcess. I need to confirm that this flag, applied only to viewport post-processes, gives the same on-screen result the old restore-on-end behaviour gave. I also need to see whether anything still restores the viewport after a partial-viewport pass. The quad call now takes isFrontCounterClockwise: true and name: null. That winding has to match the front-face and cull settings in GetOrCreatePipeline, or the quad will be culled. I also need to check whether CreateViewportQuad still shares the mesh in the scene. If it doesn't, GetMesh could allocate a new quad on every call.

The descriptor factory counts need the same care. The old values, 4 and 512, were described as per swap chain image. The new ones are pool capacities. If the factory does not multiply by the image count anymore, the pool holds fewer sets than before. GetDescriptorSets still asks for renderingContext.SwapChainImagesCount sets at once, so an initial capacity of 4 could fall short on a device with more swap chain images. The factory probably grows toward the maximum, but I want to read its growth path to be sure.

The shader choice between FullScreen.vert.spv and Viewport.vert.spv still depends on the current IsFullScreenPostProcess, as its comment explains. Both files need a "main" entry point, and so do the fragment shaders from subclasses through GetFragmentShader. Subclasses that override GetFragmentShader and still pass a label would hit the same bug, so I'll search for them. Other post-process classes and any remaining callers of these helpers outside this file need the same update.

A test should create both a full-screen and a viewport post-process on a real device and check that pipeline creation succeeds. It should render the viewport variant into an offset sub-rectangle and check that the output appears at the right place, orientation and winding. It should also run with more swap chain images than the initial descriptor pool capacity. That pins down the entry point, the viewport flag, the quad winding and the descriptor allocation growth together.